Fireballs reused from the pool keep the owner and direction they were first built with. A recycled shot can fly the wrong way, or be tied to a bird that did not fire it. A reused fireball should behave like a freshly created one, travelling for the sprite that fires it and in the requested direction.

Today, when the factory in the fireball class takes a sprite from the pool, it only clears `_creationTime`. Game, world, content, owner and direction all stay as they were when the sprite was first constructed. `BulletDirection` has a private setter on `BulletAbilitySprite`, so the subclass factory cannot update it. `_spriteWithThisAbility` is likewise never refreshed. The result is that a pooled shot keeps the previous direction and the previous owner.

I'll widen the setter to protected so the factory can assign the new direction when it reuses a sprite. For the owner, I'll set `_spriteWithThisAbility = source` at the top of `TriggerSpecialAbility`, before the base call. That way the sprite that actually fires owns the shot, even if the factory was given a different owner. I could instead assign the owner in the factory too, but tying it to firing is more robust. Game, world and content are probably shared, so they can stay as they are. A test should reuse a pooled fireball with a different direction and owner, then check both.